When several threads write to the error log at the same moment, writes fail with file-in-use IO exceptions or entries get interleaved. Concurrent logging needs to complete reliably, with each entry written out whole, so errors are not lost exactly when the system is busy.

Right now the logging method makes sure LogErrorPath exists. Then it opens the target file with File.AppendText if the file is already there, or File.CreateText if not. It writes the type name and DateTime.Now, then the text, and closes the writer. Nothing coordinates callers, so two threads can both see the file as missing and both create it, or one opens it while another still holds it. The second open then throws, or the entries mix together. I'll wrap everything from the existence check through Close in a lock on lockHelper. That gives each entry exclusive access within the process. lockHelper is probably an existing static object in this class, but I still need to confirm it exists and is static. Otherwise static callers wouldn't share one lock.

Serializing is simpler than retrying on IOException, and each write is short, so the contention cost is small. The lock only covers threads in this process. Another process writing the same file is still not coordinated. If WriteLine throws, the writer is never closed. I'll leave that alone here rather than widen the change. A test should start many threads logging to the same path at once and check two things: no exceptions, and every entry shows up whole with its header and text together.